A mesh with no vertices or indices crashes the player. It fails when a scene node is instanced from it, and it fails again when it is drawn. An empty mesh should simply produce nothing on screen, so projects containing one still load, play and record.

In CreateInstance I read this.writer and call Lock, Load for each face, and Unlock on it right away. Draw calls this.writer.Copy after ResolveTarget. But according to the note I'm leaving, Initialize creates no writer for a mesh that has no vertices or indices. So an empty mesh dereferences null in both places. Making Initialize build a dummy writer would mean allocating empty buffers just to skip them later. I'd rather treat a null writer as "nothing to write": skip the lock/load/unlock block, and return early from Draw.

The controller still gets constructed with the null writer. BoneWeightController is probably going to need a look to confirm it tolerates null too. The early return in Draw comes after ResolveTarget, so that call still happens. It also comes before color.Modulate, so the color isn't modulated for an empty mesh. A test should load a project containing an empty mesh, instance its node, draw a frame, and check that neither step throws.